When no pet is being collected (current collect elf id is -1), the in-game letter collection UI can still show the finished mask and the "finished" label. Letter generation can also record empty entries. Both glitches should go away: no finished state without an active pet, and only real letters tracked.

GenerateCurrentLetters shows or hides m_kQMaskLetterModel and mFinishLabel straight from CollectLetterSaveData.CurrentElfFinished. The comment just below says -1 means no pet is being collected, and in that case the letters are cleared and nothing is generated. But the two widgets are toggled before that check. If CurrentElfFinished reports true, or carries over a stale value, while m_uiCurrentCollectElfId is -1, the UI shows a finished overlay with no letters under it. I could change CurrentElfFinished itself. Its meaning elsewhere probably still needs a look, though, so I'll gate it locally: compute one bFinished flag that requires the id to differ from -1 and CurrentElfFinished to be true, then drive both widgets from it.

Inside the loop, kLetter is added to m_arrGeneratedLetters with no check. If creating or fetching the letter fails, a null value is stored under its key. Recycling would later trip over that entry. I'll add only non-null letters. A test should cover two cases: with id -1 and the finished flag set, both widgets stay hidden; and a null letter never lands in the dictionary.